The serial dyno client needs to be brought in line with the current shared connection library. That library now reports success through a single status value used by every client. It has a single "digital" dyno generation and a "no status yet" value. The connect-and-run call also expects the server address, read from the client's config. Today the serial client's server manager still uses the old generation, the old "connected" and "initialised" statuses, and the call without an address. As a result it is out of step with the USB client. The serial client should work the same way as the USB client and build against the current library.

Today the serial client's ServerManager builds its ProducerConnection with eDynoGeneration.Mk4. It seeds discoveryStatus and connectStatus with IOStatus.Initialised, both in the constructor path and again in OnClose. OnDiscover, OnConnect and OnRegister all check for IOStatus.Connected. Run calls connection.ConnectAndRunWithRetries(callbackData) with no address. The USB client's ServerManager has the same pattern but with other names: Generation2 for the generation, Cancel as the sentinel and Success for success. So each client has picked its own vocabulary for the same concepts. The shared library now has one set of names: Digital as the generation, None for "no status yet" and Succeeded for success. It also wants the server address passed in explicitly.

The job here is mostly mechanical renaming. The one piece of behaviour worth thinking about is the sentinel. The comments say the starting value exists so that the first non-connected result of each stage gets logged. That only works if None never arrives as a real discovery or connect result. If it did, the status-change check would compare equal and swallow the first log line. None reads as "no status", so it should be a safer sentinel than Initialised or Cancel. Still, it is probably worth confirming that the library never reports it. I'll update the comments so they name None.

For the address, I'll use DynoService.GetServerAddress(client.Config), the same call the USB client uses, and bring in the MiriTor.Service namespace. I could read the address from config by hand in ServerManager, but that would duplicate whatever parsing the service does. The serial DynoManager, which also sets connectStatus to Initialised and checks for Connected, needs the same rename. So does the USB DynoManager, where an FTDI purge flag name has also changed.

A test should run the serial client against a test server. It should check that the producer registers with the dyno type and serial that the dyno reported. It should also check that a group value reaches a consumer, and that a command the consumer sends arrives at the dyno as the expected frame. A matching USB test should confirm the same round trip, plus a single status-request flush.